Several small robustness problems in the media player need fixing. Toggling MixChannels before the players exist can throw. The Stop shortcut fires the stop-exercise handler even when the stop button is visible but disabled. Arming or monitoring the video recorder crashes when no video recorder has been created. When several recording slices run past the end of the source, the silence padding is sized from the first such slice instead of the one ending last, so the student track's waveform is cut short. Each fix should stop a crash or a wrong result without changing normal behaviour.

In mixChannelsChanged the handler only checks that the sender is a MediaPlayer3 and then works on the players, but the dependency property can change before InitializePlayers has built them. At that point sourceAudioPlayer is still null. I will add a guard on sourceAudioPlayer and not initialise anything early, because InitializePlayers reads MixChannels itself, so the value set early is still applied.

For the Stop shortcut, the button can be visible while disabled, and the keyboard path only checks IsVisible. That bypasses whatever disabled the button. Adding IsEnabled makes the key behave like the button. ArmVideoRecorder and the monitoring branch call videoRecorder.BeginMonitoring directly, even though the same branch already uses videoRecorder?.SetContext, which means the code expects the recorder may be null. So I will use null-conditional calls there too and not add a new guard path.

The padding logic takes FirstOrDefault(EndsAfterSource). That only works if slices are ordered by end time, and they probably are not once pieces are re-recorded or overlap. The slice that ends latest should set the silence length passed to contour.InsertSilence. Ordering the matching slices by StartTime plus Duration and taking the last one does this. When nothing ends after the source, the result is still null and no silence is inserted. A test should use two slices past the source end, listed in the order where the earlier-ending one comes first, and check that the inserted silence reaches the later end. Other tests should set MixChannels before initialisation and press the Stop shortcut while the button is disabled.